Checking whether a string is a valid CPF or CNPJ currently requires calling Verificar.isCPFCNPJ(text, vazio) as a plain static helper. We want to call it directly on the string, as in text.isCPFCNPJ(false). Existing static calls must keep working, and callers should state explicitly how empty input is treated.

isCPFCNPJ strips accents with Converter.toSemAcento and removes everything except letters and digits. It then decides by length: 11 characters go to isCPF, 14 go to isCNPJ, an empty string returns vazio, and any other length returns false. Because it only ever works on a string, I want it to be an extension method. C# allows extension methods only in a non-generic static class, so Verificar has to become static, not just the method. The private extern CheckLocalNetwork import is fine in a static class. I still need to check that every other member of Verificar is static and that nothing in the project creates a Verificar instance, because either would stop compiling.

Static calls such as Verificar.isCPFCNPJ(x, false) still bind the same way. The customer combo handler in the user interface currently passes only the text. I am making it pass false for vazio, so empty input is treated as invalid at that call site. A test should confirm that the extension form and the static form give the same results: valid and invalid 11-digit CPFs, valid and invalid 14-digit CNPJs, punctuated input, other lengths returning false, and empty input returning whatever vazio is.